Several mail problems need fixing. An attachment whose file name contains a comma shifts the header fields. That happens whenever the name does not come through the attach dialog, which is where the comma is escaped today. Receiving a message from a sender with no registered public key fails without a clear message. A body search breaks when a logged message's body file is missing. Concurrent takes from the mailbox can lose or duplicate entries. Wanted: the name is escaped in the header, the receiver is told why and the entry is dropped, the search skips the entry, and mailbox access is serialized.

The mailbox take step wraps its work in lock(new object()). That locks a fresh object on every call, so two threads never wait on each other. On top of that, the step opens the mailbox file for reading, takes the first line, closes the file, and then reopens it with FileMode.Create to write the remaining lines back. Between the close and the reopen, another writer can append a line, and the rewrite erases it. I will add one static readonly lock object shared by all callers. I will also open the file once with FileAccess.ReadWrite and keep it open. The StreamReader gets leaveOpen set to true so disposing it does not close the stream. Then I call SetLength(0) and the StreamWriter writes the rest into the same handle. The remaining lines are probably read through that same reader before the truncate. SetLength(0) moves the position back to zero, so the write starts at the top of the file.

Attachment names are escaped only in the attach dialog, where SEPARATOR is replaced with SEPARATOR_ESCAPE. Any other caller of SendMail, the tests included, can pass a raw name with a comma, and the header then gains an extra field. The escape belongs where the header string is built, so I will apply the Replace to attachFileNameList there and drop it from the dialog. If both places kept it, the name would be escaped twice. That would probably do no harm, but it keeps two owners of one rule. The replace only touches SEPARATOR and not SUB_SEPARATOR, so lists of several attachments still split correctly.

When the sender has no public key, GetPublicKey returns an empty string. The code goes straight on to ComputeFingerPrint and signature checking with that empty value, and that probably fails in a way the user cannot understand. I will check for the empty string first. When it is empty, I show a message box naming the sender through NameAddr, delete the log entry with DeleteLog(mailSN), and return false. This matches how a tampered body is already refused. At that point the session key has already been taken from the mailbox, so no later retry happens for this message.

The log writer opens its stream through FileUtility.GetFileStream, which can return null. A StreamWriter built on a null stream throws. I will add a null check that simply returns before the writer is created. The mailbox code already uses this pattern.

In the body search, the array filled by GetLogBody can hold null for a message whose .pbody file is missing. regex4.IsMatch(null) throws. Coalescing the entry to an empty string makes the search treat it as a non-match, and the loop passes over it.

The tests should pin down the following. An attachment named "資料,第2版.txt" arrives as "資料_第2版.txt", and the next header field stays empty. With two messages queued, clearing the sender's key makes the second receive fail with exactly one message box and no .pbody left. The first receive, with a tampered body, still succeeds in taking only its own entry and leaves the second one in the mailbox. Deleting one body file must not stop the grid search.